Scenes built for the test host have no Steam achievement controller, so totals like kills, money and sniper headshots never reach the achievements that read them. Every scene should carry the achievement controller with the full list of achievement names, so that statistics tests behave as in the game.

Right now Common builds only the shared scene objects: the SceneLoadingManager with its loading window, progress bar and text, plus the network controller and the net debug view. Nothing adds a SteamAchivementController. Code that reports kills, money or headshots probably expects that controller to exist, and its achiveCollection to list the known achievement names. Since Common runs for every scene, it is the one place that gives each scene the controller without repeating the setup in each scene builder. The new statistics tests rely on this, because they check per-match and total counts across a restart.

I am keeping the names in a static string array and passing it in through Set with ToList, because achiveCollection is probably a list field. The names have to match exactly what SteamAchivementController looks up: kill, the kill tiers, the money tiers and the sniper tiers. I still need to check how the controller behaves when Steam is not running. A test should confirm that a kill raises the totals and that the totals survive a new game while the per-match counts reset to zero.